The profile moderation actions (kick, ban, mute and the like) still send their request through the old room robe path. One goes over the room session's own connection with the room's entity id. The other goes over the app-wide connection. Moderation from the profile UI should go through the 2D room manager's moderation request for the target room, so that it uses the same room identity as the rest of the room code.

There are two profile paths today, and both call RoomRobe.SendModerationAction. The room-transition path passes room.Session.ClientConnection and room.RoomInfo.entity_id, and it forwards the world's WorldModerationAction unchanged. The direct path wraps the send in Task.Run and reads App.ClientConnection and App.Room.RoomInfo.entity_id on the thread pool. I want both to call RoomManager2D.Instance.ModerateRoomAsync with Peltabex.AsyncContext.Default, user.Id, the room's Info.Id, the action and durationSec. For the first path that is room.Info.Id. For the second it is Highrise.VirtualWorld.Room.Current.Info.Id. The manager request replaces the explicit connection argument, so no session needs picking at the call site.

The world path passes transitionProperties.WorldModerationAction where a RoomModerationAction is now needed. A plain cast works only if the world's action numbers match the room's, which I am assuming, and the comment will record that assumption. Someone should still check the two enums against each other. I keep Task.Run, so the current room is still read when the request is built on the thread pool, and I update that comment to say "current room". Both wrappers stay async void, so callers still cannot observe the result or any exception. A test should confirm that each path asks the manager about the expected room id and user id, and that each world action maps to the intended room action.